The online setup wizard's "use an existing remote viewing account" path has no end-to-end check against the test site. The case that matters most is a user typing the wrong password for an account that exists. The wizard should refuse it on the same page, with its invalid-account-parameters message. After the user corrects the password it should go on to the finish page, close, and leave remote viewing logged in with the corrected password. Today the test web service also answers a wrong-password check differently from what the wizard is expected to handle, so this path cannot be exercised as users would meet it.

The existing remote viewing tests log in and drive the viewer, and the separate setup tests drive the first-run wizard pages through a helper that clicks Next and waits for named wizard pages. Nothing opens the online wizard from the setup controls and walks the existing-account page. In the web service tests, CheckAccountValidity with a wrong password is asserted to return NO_MATCH. I am changing that expectation to INVALID_SITE_CONFIGURATION. My reading is that this is the answer the wizard treats as bad account parameters, so the fake service should give it for a wrong password. The wizard-side handling of each response still needs a look before I rely on that.

To get into the wizard I go through the Online tab of the setup controls. I invoke the user-name link handler with BeginInvoke so the test thread is not blocked, then wait for a visible CSetupWizardForm among the open forms. A wrinkle: under Mono, System.Web takes over configuration when the first SOAP proxy is created. So before opening the wizard I create and dispose one EvrotecService30 proxy and then restore the program's config with ProgramFixture.UseProgramConfig. Otherwise the wizard's own proxy would probably reset settings partway through the test. I reuse the SetupTests helpers for Next and WaitPage instead of writing new ones. Its Frw resource lookup is private, so I make it internal and compare the tooltip title against the real resource string instead of hard-coding text.

On the existing-account page I fill in the site's email, a wrong password and a site name, then click Next. The refusal appears asynchronously, so I wait until the m_ToolTip_Problem title equals FRW_InvalidAccountParameters_Title. I also check that the wizard is still on m_wpRVUseExistingAccount, so a refusal that still advanced the page would fail. Then I correct only the password and click Next. The same page instance has to recover from a failed check without the user re-entering everything.

The test should pin down four things. The wrong password is refused on the page with the right message. The right password reaches m_wpFinish. Finishing closes the form. G.RemoteViewing ends up LoggedIn with Password equal to the corrected password, not the rejected one. The login wait is long because it goes through the site.